The taxonomy report code on the lab, medication and taxonomy-check tabs is hard to read. The queue helpers take parameters called `type` and `flag`, yet they really carry the full report title and the numeric entry type. The single-argument check helper also calls its server routine name `type`. The methods are full of casts that do nothing, such as `(string)null`, `(bool)` on checkbox state and `(object)` on tab tags. We want these names to say what they hold and the noise gone, so maintainers can follow the request-building logic. The requests sent to the server and the tab behaviour must not change.

Today `LabTaxonomyQueue_Click` and `MedTaxonomyQueue_Click` work out a report title, an entry type and a suffix for each checked box. They then call `LabTaxonomyQueueReport` or `MedTaxonomyQueueReport`. Those helpers build the request as "BGPG", the year, " LAB TAXONOMY RPT^" (or MED) and then the title, run date, entry type and filename plus suffix, joined by pipes. The helper parameters are named `type` and `flag`. The XML doc comment has to spell out that `type` is really the full title and `flag` is the entry type. That wording shows the names do not match their meaning. `TaxonomyCheckQueueReport(string type)` has the same problem: its argument is a routine name built from RoutinePrefix.

Nothing here is broken in behaviour. The trouble is readability. The locals are set to `(string)null`, the `Checked` tests are wrapped in `(bool)`, and the `Tag` assignments are cast to `(object)`. None of these casts changes the meaning. `Checked` is probably a plain bool, since the reset code sets it to `false` and the med handler compares it with `== true`. A build will confirm this once the cast is dropped. `Tag` takes a string without any explicit upcast, and `Text = null` on the rich text box is the same assignment without `(string)`. This looks like part of a wider clean-up. Nearby code is getting the same kind of treatment: opaque locals are being renamed and redundant `IComparer` casts dropped.

The plan is to rename the parameters to `reportTitle`, `entryType` and `routine`, match the names the calling handlers already use for the same values, and reword the doc comment to match. I considered leaving the names alone and only making the comments longer, but the comment is then doing the name's job. I also considered a larger refactor that merges the near-identical lab and med helpers. That would change structure and risk behaviour, which is more than this task wants. Renaming private method parameters stays inside this class, so callers that pass arguments by position need no change.

Edge cases are few, because the concatenation order and literal pieces stay the same. A null title or entry type still joins as an empty field. An empty filename still shows the "You must select a filename" message once per checked box. The run-date clamp to now is untouched. The inline comment on the request still describes the third field as "flag". That comment describes a position in the wire format, so it still reads correctly, though I might bring its wording into line. I also have to make sure no local in these methods already uses the new names. Both helpers declare `Filename`, `RunDate`, `Rpc` and `TableName`, and none of those clash.

Other code that may need changes is anything that calls these helpers with named arguments. That would now fail to compile, so it needs a look across the project. Since the methods are private, the search stays inside this partial class. Any of its other partial files could still hold calls, so those need checking too.

A test should fix the exact request strings. For a given year, title, run date, entry type, filename and suffix, both lab and med helpers must produce byte-for-byte the same string as before. `TaxonomyCheckQueueReport` must still send "BGPG GET TAXONOMIES^" followed by the routine. The reset paths should still leave `Tag` as "" and the tab-enter paths should still set it to "1". The check handler should still clear the rich text box before it appends results.